The SH79 page's offline image header builder no longer builds. It still refers to flash and EEPROM data members by names that the SH79 configuration type and the page's editor controls no longer use. It also imports several namespaces (BinFileType, ExternTools, UsbLibrary, RenroLioDeviceProgrammerControler) that the SH79 code should stop depending on. I want the header builder to read its flash and EEPROM data under the names the page and its configuration actually use now. The header it produces must stay exactly the same: same checksum, CRCs, sizes and layout. That way, SH79 images written before and after this change stay compatible.

The method fills sh79OfflineImageHead field by field. imageNum, the password and the verify flags come from the sh79SuperOfflineProgrammerConfiger snapshot. flashSum comes from checkSum() on the panel's own flash editor data. targetChipFlashSize and targetChipEepromSize parse the flashOffset and eepromOffset text as hexadecimal. imageFlashCrc and imageEepromCrc come from Crc.getCrc over the snapshot's flash and EEPROM arrays, and imageFlashSize and imageEepromSize are those arrays' Length. imageEepromStartAddress is then derived from imageFlashStartAddress plus imageFlashSize and rounded up to a multiple of 4. Every data access goes through members named renroLioHexFileEditerFlashData and renroLioHexFileEditerEepromData, on the panel and on the configer.

The SH79 configuration is now a plain serializable class, Sh79SuperOfflineProgrammerConfiger, in SuperOfflineProgrammer.SH79. Its fields are named after the controls on the page, so its data arrays and the page's editor carry the xuanWei prefix, not renroLio. That is why the old references fail to resolve. The body builder for SH79 reads the same two arrays and needs the same rename, so the two stay in step. The HCS12 page goes the other way: its editors and configer members use the renroLio prefix. I must not mix the two conventions when I touch SH79.

One option is to add renroLio-named forwarding properties on the configer and panel, which would let this file stay as it is. I'd rather not. The configer is serialized, and extra members invite confusion about which name is real. It is cleaner to rename the five references here: the panel's flash data for flashSum, the configer's flash data for the CRC and size, and the configer's EEPROM data for its CRC and size. At the same time I drop the four unused using directives. I keep BinToHex, PrireZo, System, System.Windows.Forms and the SH79 namespace. Crc probably resolves from one of the kept namespaces, but I still need to confirm that after trimming, along with any other type in this file.

The split between sources has to survive the rename. flashSum reads the panel's editor, while the CRC and size read the snapshot. If those ever differ, the header is internally inconsistent. That is the existing behaviour, though, and unifying it would change the header, so I leave it. The configer's field initialisers make a fresh object a complete default configuration. A header built from defaults should probably therefore see non-null arrays rather than failing on Length. I still need to check whether the data arrays themselves get an initial value.

Nothing in the arithmetic changes. The hex parse of the offsets, the zero imageFlashStartAddress, the random seed from s.Next() and the 4-byte EEPROM alignment all stay as they are. I also want every other SH79 file that referenced the old member names compiling against the new ones. That includes whatever loads and saves the configer and fills the editors.

A test should build a header from a configer with known flash and EEPROM arrays. It should check that imageFlashSize and imageEepromSize equal the array lengths and that both CRCs equal Crc.getCrc of those arrays. It should check that flashSum matches the panel editor's checksum and that a flashOffset of '8000' yields 32768. Finally, imageEepromStartAddress should be the flash size rounded up to a multiple of 4, including the case where the flash size is already aligned.